The welfare/activity panel shows an empty or stale list if it is opened long after entering the game. By then the one activity request sent automatically (about 5 seconds in) has already been answered. Opening the panel should always bring up the current running activities.

Right now the panel's open path in ActivityPanel only asks the server for achievement info through QuestAchievementInfoRequest, and marks GameMan as doing ACHIEVEMENT_INFO with a 5f timeout. The activity list itself depends on a request the game sends on its own a few seconds after entering. A player who opens the panel later sees nothing new. The existing test opened the panel before that automatic request had been answered. I want the panel to send an ActivityInfoRequest on every open, right after the achievement request, through the same msgMan.send and serializer-pool pattern. The list then gets built from that reply.

I'll send it unconditionally rather than behind the achievement branch's condition, because the list should refresh on every open. I'm not adding a setDoing wait for it, since the list simply fills in when the reply arrives. I still need to check that the reply handler copes with a duplicate response arriving near the automatic one. The test should open the panel well after entry, through the openWelfare helper, and assert that the activity label and reward count appear.